The visits list control carries leftover clutter. The handler that opens a visit computes the parent tab and its tab control, then never uses them. The two date-filter readers cast the filter value again even though a pattern match has already produced the date. Tidy this up without changing behaviour, so the code reads clearly.

When a visit row is focused, the open handler reads Parent as an XtraTabPage and takes its TabControl. It then calls only GoogleLikeMenu.ShowVisitView(wizyta.Id), so both locals are dead and can go. The methods that read the from-date and to-date already test `_ribbonConfig.Filtr.OdDaty.Value is DateTime dateOd` (and dateDo). Inside that branch they still re-read Value and cast it to DateTime. I can assign the pattern variable directly. Behaviour stays the same, because the cast only runs after the type test has passed, and the default(DateTime) fallback is untouched. I use the pattern variable rather than dropping the pattern for a plain cast, because the check is still needed when the value is null.

The same cleanup goes alongside the view that builds card filters. There the redundant (GridColumn) casts go, and one needless interpolated string. The filter text should not change. A test should confirm that an open visit still goes through ShowVisitView. It should also confirm that a set date lands in _odDaty and _doDaty, and that a value which is not a date leaves them at default(DateTime).